When a tribe's JSON has no "pveStages" entry, TribalInfoObject falls back to null, unlike its other collections, which fall back to empty arrays. Also, getBlessingParameter ignores its defaultValue argument and returns 0 when no blessing matches. Both surprise callers. The tribe data should load consistently, and the default that callers pass should be honoured. The file also carries unused usings that should go.

When TribalInfoObject parses a tribe, it reads "pveStages" with JsonToValue.IntArray and a null fallback. A comment marks this as the odd one out among the collections. Any code that walks or counts communicationPveStage without a null check will probably fail on a tribe that has no stages. I'll switch the fallback to an empty int array so it matches the rest. The new dino, house and soul-bone info classes use the same pattern. I'll also drop the comment, since it no longer applies.

getBlessingParameter starts with result = 0, so a caller's defaultValue is silently ignored when no blessing of that type is found. I'll start result at defaultValue instead. The doc comment then says the no-match result is defaultValue. Callers that omit the argument still get 0, because that is the parameter's default. A test should cover a tribe JSON without "pveStages" (an empty, non-null array) and a no-match blessing lookup with a non-zero default. The yIRC, UnityEngine.UI and UnityEngine.Purchasing usings look unused, and removing them probably drops dependencies this file doesn't need, but the build should confirm that.